This dialog declares its controls (the access-file tree view, field list box, document icon picture box, image list, and OK and Cancel buttons) but has no designer setup that creates and lays them out. The form opens without its controls, or fails when they are used. The dialog should build its controls and show them at usable positions, like the other forms in the namespace.

Right now the class declares fields like treeViewAccessFiles, lstDFields, picIconDocument, btnOK, btnCANCEL and AccessImageList, and has a Dispose override. Nothing in the class creates those controls or places them on the form. The constructor probably calls InitializeComponent, or should, so without it the fields stay null. I'll add InitializeComponent to the partial class, following the simple pattern used in the sibling forms: instantiate each control, size it with SetBounds in left-to-right rows, add the visible ones with Controls.AddRange, and set ClientSize to fit.

I'm not reconstructing a full designer file with properties and event wiring. A small plain layout is enough for the form to work, and it matches the sibling forms. AccessImageList is created but not added to Controls, because it isn't a visual control. I still need to check whether treeViewAccessFiles.ImageList has to point to it. Event hookups for btnOK and btnCANCEL also need checking elsewhere. A test should construct the form and assert that the five controls exist as children and are non-null.